The licence-check test shows its message form on the test's own thread, not on the one UI thread that the other test forms share. Under Mono, a second thread showing forms can take X events the other needs, and both hang. Make this test share the UI thread.

Today LicenceCheckTellsTheUserAndRefuses starts a WinForms timer on whatever thread xunit gives it. It then calls TaltaTecLicenser.Check(null) and expects a TaltaTecException. While the call blocks, the timer closes every open form and records its title. Other test classes now run their forms through ChartUi.Run on a single UI thread, as the program does. Under Mono, two threads pumping X events can steal each other's events and stall together, so this test can freeze the whole suite.

I'll move the whole timer-and-check block into ChartUi.Run, so the timer, the message form and the tick handler all belong to that shared thread. Run appears to rethrow a captured failure afterwards, so the Assert.Throws inside it should still fail the test properly. The collected titles are checked with Assert.NotEmpty only after Run returns. I probably don't need RunWithoutPorts, because no main window or transport discovery is involved here.